Clicking a notice's title in the launcher's notification popup should open the notice's link in the browser. Today no test covers that click, so a broken link could go unnoticed. The notice test should check that the click opens the right URL, without starting a real browser.

The notice test already checks that a notice shows once and stays shown across later polls. It stops there and never exercises the title click. In the UI, that click handler calls Process.Start with UseShellExecute directly. A test can't intercept that without actually launching a browser. So I'm switching the handler to LauncherUtils.OpenWebInBrowser, and the test swaps in a FakeBrowser. That wrapper probably still needs a look to confirm it is the one place browser launches go through and that a fake can hook into it.

In the test, I find the single open NotifyForm by invoking on the launcher's form thread. Then I call Control's protected OnClick through reflection, on the form's UI thread, against the first Label. I'm assuming the first Label is the title, which is worth confirming. The test should assert that browser.WaitForUrl() returns exactly notice["linkUrl"]. Waiting matters because the open happens on another thread. The using block disposes the fake so it doesn't leak into other tests.